In GetNoGongziZhangtaoYuangongIds, the parameter is named Session, the same as its type, and the local collection of salary ledgers is called map. This makes the method harder to read and maintain. Rename both to follow conventions, with no change in behavior.

The method takes a parameter named Session, which has the same name as its type. It builds an XPCollection<GongziZhangtao> stored in a local called map. It then checks that the collection is non-null and non-empty, and loops over it to append quoted IDs for entities whose Yuangong is set. The name map suggests a dictionary, but the object is a list of ledger entries. A parameter that shares its type's name reads awkwardly and can be confused with a static reference to the type.

I'll rename the parameter to camel-case session and the local to zhangtaoList, and update every use in the method: the constructor argument, the null and count check, and the foreach. Nothing else in the logic changes. Callers pass the argument by position, so they are probably unaffected. Any named-argument call using Session would break, though, so a quick search is worthwhile. A regression check only needs to confirm that the returned ID string is unchanged.